When the necktie's knot sits above the top of the shirt shell, none of the knot's rays hit the shell. The builder then still emits knot triangles that reach back to the blade's first vertex, giving long stray or degenerate faces. A knot whose points cannot be placed should produce no triangles, while the rest of the tie still builds.

In NecktieBuilder, each knot grid point casts a ray at baseShell, first from its offset x and then from the centre. If both miss, the code counts the point in `near` and skips it without giving it a vertex. Its slots in bKnot and nBack are never written, so they probably keep the default 0. Quad then splits every quad along the a–c diagonal with no checks. Any quad that touches a missed point is therefore stitched to vertex 0, which I take to be the blade's first vertex. When all the knot points miss, as when the shell ends below the neck, the whole knot collapses onto that one vertex.

I will write -1 into both bKnot and nBack for a missed point. Quad will return early if any corner is negative, so the quad is dropped whole rather than half-formed. This is cheaper than reworking the indexing, and every other caller of Quad gets the same guard. The test builds a shirt whose tube stops at y 100 and puts the neck at 110. It then asserts that the tie still has triangles and that every triangle has three distinct indices.